The main and secondary crop rights checks do not work with the plot filter settings as they now stand: the visibility flags are numeric, not boolean, so the comparisons against false no longer fit. Both crops should still be hidden only when the filter explicitly switches that plot off.

The getters for the main and secondary crop return RightType.None when a PlotFilter with DefaultFilterSettings exists and PlotFilterSettings says the plot is not visible. Otherwise they return RightType.Change. Right now they test IsMainPlotVisible and IsSecondaryPlotVisible against false. Those flags are probably integer-like, with 0 meaning off, so that comparison is wrong for their type. I'll compare against 0 instead. This keeps the rule the comments describe: hide only on an explicit off.

Any other value, and a null value if the property turns out to be nullable, falls through to Change. That matches the "every other case" wording. A null PlotFilter still short-circuits to Change. The guard checks DefaultFilterSettings but then reads PlotFilterSettings, and that mismatch needs a separate look. Tests should pin down that 0 hides each crop, 1 shows it, and a null filter shows both.